In addCoins, the lookup for the coins needed to fill the next star segment is written out twice. It appears once for the threshold check and again when the new requirement is reported to listeners after a level-up. If the two copies drift apart, the HUD could show a target that differs from the one the game checks against. They should share one definition, and behaviour should not change.

Right now addCoins adds the coins to currentCoins and to _coinsToNextStarSegment. It then reads comboBonusRequirement at index Mathf.Min(_starSegmentLevel + 1, comboBonusRequirement.Length - 1) and compares the running count against that value. On a level-up it resets the count, increments _starSegmentLevel, and fires OnStarSegmentLevelChanged. It then fires OnComboBonusRequirementChanged with the same index expression typed out a second time. The "last requirement repeats" rule lives only in that clamp, so both copies have to stay identical. I'll pull the lookup into a small private method, nextStarRequirement. Both the comparison and the event argument will call it, and the comment about repetition moves next to it.

Timing matters. The event call must still happen after _starSegmentLevel++ so that listeners receive the requirement for the following segment, not the one just filled. The clamp still covers levels past the end of the array. An empty comboBonusRequirement would still index out of range, as it does today. Nothing outside this class needs to change.

A test should show that the threshold and the value reported to listeners match at every level. It should also show that once the level passes the array length, the last entry is used again. The score and coin events should fire as they do now.